The exam-report tests carry their own private helper that inserts a WeChat user and a bound card straight into the database. The query tests keep a near-identical copy. Every test class should set up a card-bound patient the same way through the shared test site, so the copies stop drifting apart.

Today ExamReportTests has a private BindCard that inserts a YY_UserMain row with wid 3 and then one YY_UserDetail row for a single '就诊卡' card. QueryTests has its own Patient helper with the same SQL, but it takes any number of (type, number, name) cards and returns a browser. The hard-coded card type, the single card and the missing browser separate them. I'm moving the multi-card helper onto Site as Patient, next to Browser and Link, so both test classes call one method.

In this test, site.Patient("tj-open-1", ("就诊卡", "10000001", "张三")) covers what BindCard did. The explicit site.Browser() call stays as it is, because the test still uses its own client. Patient should keep the same columns and values, including relation '本人' and isdel '0', so the pages still list the card. The test itself still pins down that the bound card shows up in SelTJBG.aspx for openid tj-open-1.